The practice-match test should reach the arena the way a player does, from the summary screen with Space, and wait until the match is really in play before checking that the player is visible. The in-game Purchase test should check only that the guide opens and closes, not the trial-mode flag.

Right now F3_N3_N7 calls F.ToArena(), ignores the InGameHUD it returns, asserts that LocalPlayer is not null, and then checks Visible. That skips the step this test is named for, where the player starts the match. It also gives no explicit wait for the game to reach GameState.Playing before the visibility check. I'll call F.ToSummary(), press Space, and wait until GameTop is an InGameHUD and CurrentGameState is Playing. I need both conditions, because the HUD can probably be on top before the state changes. The separate null check goes away, since reading LocalPlayer.Visible already fails if the player is missing. The main-menu half of the test stays as it is.

In the in-game menu's Purchase test, the Guide.IsTrialMode assertion tests fixture setup, not the menu. The same assertion is being dropped in the other purchase tests. What this test should pin down is that choosing Purchase shows the guide, the guide goes away again, and choosing Return brings back the InGameHUD.